In the robot dispensing form, the separators next to some context-menu items, and the Import item's enabled state, do not follow the items they belong to. When the menu state is refreshed while the menu is closed, the separators end up hidden and Import ends up greyed out, even when the paired items should be shown and homing (回零完成) is done for the current program. The separators should appear exactly when their companion items are set to appear, and Import should be usable whenever its conditions hold. This should not depend on whether the menu is open during the refresh.

In this refresh routine, a companion item's visibility is copied from a primary item's Visible property. This happens for TyEer8yDVa from rHRe2MxIH7, BOael7bP99 from k0MefPldJo, E3veoJMw9N from edoeap4kPI or xtbe4OxQbu, and fiGeE2gEXl from K3beWvCcak. The routine computes K3beWvCcak.Enabled the same way, from K3beWvCcak.Visible together with flag, !Dis.Busy and 回零完成[Dis.ProgramNum]. The companions are probably separators, though the names do not make that clear. The trouble is that for a WinForms ToolStripItem, reading Visible does not return what was just assigned. It returns whether the item is actually on screen, which also depends on its parent being shown. So if this code runs while the context menu or drop-down is closed, every read returns false. The companions get hidden and Import gets disabled, and the next opening of the menu shows the wrong layout.

The property that holds the assigned state is Available. Assigning Visible still sets that state, so I keep the assignments as they are and change only the reads to Available. That copies the intended state no matter whether the parent is displayed. One alternative is to recompute each boolean expression a second time for the companion, but that duplicates long conditions such as the treeView1 selection checks and invites drift. Another is to refresh only while the menu is open, but that adds an event dependency and does not help the Enabled computation for K3beWvCcak. Reading Available is the smallest change that fits the intent the code already expresses.

On edge cases: where E3veoJMw9N depends on two items with ||, either item being set visible should show it, and Available keeps that true with the menu closed. When Import is not applicable, Available is false and Enabled stays false, so that case behaves as before. The remaining Enabled expressions, such as toolStripScriptListSave feeding scriptsComboBox1, read Enabled, not Visible, so they are not affected. Other places in the file that read Visible back from a menu item could have the same problem and still need a look.

A test should run this refresh with the menus closed, using user rights, flag true and Dis not busy, and then check each companion's Available against its primary item. It should also check that K3beWvCcak is enabled only when a CanImport node is the single selection, 回零完成 is true for ProgramNum, and the robot is not busy. The same checks should hold when the refresh runs with the menu open.